When the beaker is turned upside down, its deformable display layer is switched off along with the other links, so it vanishes. The sealed flag also seems to be cleared too early in the per-frame update, so later checks that frame never see it. Both should behave correctly.

In the inverted branch, every linkTo except the display layer is disabled, and the exception is matched by comparing linkType against "可塑器皿显示层". The display layer's link type is probably "器皿可塑性体显示层", so the comparison never matches and that layer is disabled too. I'll match the exact string instead of relaxing the check, for example with a substring test, so that no other link slips through. I still need to confirm the name against where the display layer's link is set up. A test should invert the beaker and check that only that layer stays enabled, then return it upright and check that every link is enabled again.

The update also resets labObj.chemContainer.isMiFeng to false right after setting limitMinPosition, before the menu and inversion logic run. Any code later in the same frame that reads the flag, probably the inversion or pouring handling, always sees it as false. Moving the reset to the end of the method, after screen2DCenterPosition is set, lets the flag set by whatever seals the container hold for the rest of that update and still clear it once per frame. A test should seal the beaker, invert it, and check the sealed behaviour that frame, then check the flag is cleared before the next update.